The form code in the ADA3UA namespace has needless noise: interop marshalling attributes on a plain boolean parameter, a redundant interface cast, and a thread delegate built in two steps. Clean it up so it reads as ordinary C# and behaves exactly as before.

The form's Dispose(bool disposing) override carries a MarshalAs(UnmanagedType.U1) attribute on its parameter. That attribute only matters at a native interop boundary, and this is a managed virtual call, so it does nothing useful. It is also the only reason System.Runtime.InteropServices is imported here, so dropping the attribute lets me drop that using too. In the components cleanup, this.components is cast to IDisposable before Dispose is called. It is presumably the usual IContainer field, which already exposes Dispose, so the cast is redundant. In the programmer button handler, a ThreadStart local is created and then passed into the Thread constructor. I can inline it as new Thread(new ThreadStart(this.programmer_thread)) and keep the explicit delegate type, which stays closest to the current form.

None of this should change behaviour. The same Dispose methods run, and the same thread starts programmer_thread with the avrosp.exe arguments built from the chosen file name. What I need to check is that components is typed as something with a public Dispose, so the cast-free call still compiles, and that nothing else in the file still needs InteropServices. A build plus a quick run that opens and closes the form and starts a programming pass is enough to confirm nothing shifted.